When a workbook holds a slicer whose name or whose container name contains XML markup characters such as &, <, >, or a quote, the saved drawing part is malformed. Excel or any XML reader then rejects or mis-reads the file. Only newlines in these names are handled today. Both the graphic frame's name attribute and the slicer element's name attribute should carry the exact text the user gave, with markup characters and newlines both preserved. The file must parse cleanly and the names must round-trip unchanged.

The graphic frame for a slicer is built by appending text to a StringBuilder. The cNvPr name attribute takes model.Reference and the sle:slicer name attribute takes model.Container. Both values pass only through NewlineEscaper.EscapeNewlines before they go between double quotes. An ampersand or angle bracket in a user-chosen name is written raw, and a double quote ends the attribute early. That is why the output breaks. The shape id, the hidden-attribute check and the fixed xfrm block do not touch these strings and can stay as they are.

Moving the whole frame to an XmlWriter would be the bigger fix, but the rest of this writer is string concatenation, so I keep the local approach. I wrap each value in SecurityElement.Escape, which turns &, <, >, " and ' into entities. Then I pass that result to EscapeNewlines, and SecurityElement needs a using for System.Security. The order matters. If newline escaping emits an entity or character reference, escaping markup afterwards would turn its leading & into &amp; and double-encode the newline. Escaping markup first keeps the newline handling working as before. SecurityElement.Escape returns null for null input, so I still need to check whether EscapeNewlines copes with null, or whether Reference and Container are always set here.

A test should give a slicer a name and container such as A&B <"x"> 'y' with an embedded newline. It should save the workbook and parse the drawing part with a real XML parser. It should then check that both name attributes read back exactly as the original strings, and that no &amp; appears twice around the newline encoding.